The area-series legend view in the chart legends code calls base-class helpers with opaque names: `omy()` gives the series definition, and `omx()` gives the list of point views. Its series-colour override also still uses a name that no longer matches the member the sibling line-series view overrides. This makes the class hard to read and review. It can also break the build or silently stop overriding once the base members carry readable names. I want the area view to use the same readable member names as the other legend series views, with rendering behaviour left exactly as it is today.

The area legend view leans on two unclear helpers everywhere. `omy()` supplies the definition object, and through it `_plotConfigOption`, `_getDvConfigOption()` and `_getPaletteColorProvider()`. `omx()` supplies the `ISymbolPointView` list. These helpers are used in several places:
- the `lineAspect` getter falls back to the plot option when `_lineAspect` is unset;
- `ApplySeriesStyle` layers the DV style, then the alt or normal plot style, then the series style and the internal style;
- the stroke-width lookup falls back to the plot style;
- the colour routine takes the palette default and, when there is a gradient, scans every non-null point view for min and max;
- `_getSymbolCartesianPointViews` returns the list directly.

None of that logic is wrong. The problem is that the names say nothing, and the rest of the legend series classes are moving to `GetDefinition()` and `GetPointViews()`.

The colour override is the part that needs care. Here it is declared as `ApplySeriesColor`. The sibling line-series view overrides the same slot under an unclear name and renames it to `_applyItemSelector`, and its `_renderSeriesGraphicShape` calls it by that name. I will give the area view's override the same name so it keeps hooking the same virtual member. If it kept a stale name, `override` would fail to compile against the renamed base, or the palette and gradient stroke logic would stop being applied.

I also see a generic line base where the same unclear member is renamed to `ApplyCustomStyles`. So I need to check which base declaration the area view actually derives from, and confirm that `_applyItemSelector` exists there as a virtual member. I could keep the old helper names as forwarding wrappers, but that leaves two names for one thing. A straight rename across the class is simpler, and it matches what the sibling classes do.

Behaviour must be identical, so the work is purely mechanical: every `omy()` becomes `GetDefinition()` and every `omx()` becomes `GetPointViews()`, with no change to ordering, null checks or fallbacks. The edge cases to keep intact:
- `_lineAspect` being null, so the value comes from the plot option;
- `state._altStyle` being true while `altStyle` is null, which must still fall through to the normal style;
- null entries in the point list, which the gradient scan skips.

Any other callers of `ApplySeriesColor` on this type would also need updating, and I should search for them. For tests, first the project must compile with the override resolving. Then a rendered area legend should give the same stroke colour, the same gradient min and max range, the same `lineAspect` fallback and the same style layering as before the rename. It is also worth asserting that `_getSymbolCartesianPointViews` still returns the same list instance the base exposes.